When a child window of the main MDI window is already open and I pick it again from a button or menu, it doesn't come back properly. It may be raised in the stacking order, but it doesn't become the active child. It can also show up in a different size state from the other children, for example not maximized while the others are. Picking an open window again should make it the active child, fully in front, in the same state as its siblings, so users are not left with a half-selected window that has focus elsewhere.

Almost every menu and toolbar handler on MDIParent follows the same single-instance pattern. If the holder field (ObjGateway, ObjWebInbox, ObjForward and many others) is Nothing or disposed, a new form is built and its MdiParent is set to Me. If not, the existing instance gets Show() followed by BringToFront(). The generic ShowChild(Of T) helper does the same, and cmdfailure_Click does it on the default frmFailure instance.

The trouble is BringToFront. For an MDI child it only changes the z-order inside the MDI client. It doesn't go through MDI activation. ActiveMdiChild keeps pointing at whatever was active before, so the title, focus and any merged menus stay with the wrong child. It also skips the MDI client's rule that the active child takes on the maximized state of its siblings. So after opening compose and then picking the gateway window again, the gateway window can end up on top but not active, and not maximized even though the rest are. Form.Activate on an MDI child goes through the MDI client's activation path, which handles both: the child becomes ActiveMdiChild and comes up in the shared window state.

I could fix the symptom by setting WindowState explicitly after BringToFront, or by calling Focus. Both are worse. Forcing Maximized would be wrong when the user has the children tiled or restored. Focus moves keyboard focus without going through MDI activation. Activate keeps the existing behaviour of showing the window and adds the missing activation, so I swap it in for BringToFront everywhere the pattern appears. That covers every explicit branch, the ShowChild helper, and the frmFailure handler. Show() stays before it so that a hidden but undisposed instance becomes visible first; activating an invisible form would do nothing useful. The comments that describe the pattern need rewording too, because they currently credit BringToFront with raising the window.

The newly-created branch is left alone. A fresh form that gets MdiParent and Show already becomes the active child, so the bug only bites on reuse. There are two handlers that both use ObjCheckBalance. They share one instance, and both should get the same treatment. frmFailure is a default instance rather than a holder field, and it deserves a closer look: I should make sure that after it has been closed, referring to it again still yields a usable form. That is outside this change, but it will show up in any test that reopens it.

Handlers that use other display paths, such as cmdinbox_Click, probably route through ShowChild. Changing the helper should therefore cover them, but I still need to check whether any handler elsewhere in the class keeps its own BringToFront call.

A test should pin down both halves of the behaviour. With the main window shown, it clicks a button for some child, records ActiveMdiChild, opens compose so a different child becomes active, then clicks the same button again. It should assert that the very same instance is ActiveMdiChild again and that its WindowState is Maximized. Running it over a few entry points makes sure each path is covered: cmdinbox goes through ShowChild, mnugateway is an explicit holder branch, and cmdfailure uses the default instance. The test should close all MDI children at the end so later tests start clean. The Maximized assertion probably relies on these children opening maximized, which is worth confirming in their designers.